The shared test base can reset the engine and step frames, but nothing more. The upcoming player tests need to load the stage with a chosen character at a given x, hold keys for a while, read the triggers an animator received, and force an AI to make its decision. Without shared helpers for these, every test would repeat the same setup boilerplate.

Today GameTest resets the engine in its constructor and offers Step, which advances Mathf.Round(seconds * 60) frames of 1/60 s each. The player tests I am writing walk, jump, attack and cast spells, so they need input held across frames. I want a Hold(seconds, keys) that sets Input.Hold and then steps. Calling it with no keys releases everything, which the tests use to let go of a jump. I also want a Frame constant so tests can say Hold(Frame, KeyCode.Z) for exactly one frame, and Step should use the same constant. Play sets the checkpoint and character in TempData, loads StageScene, and steps 1.1 s so the player is spawned and settled before it returns the PlayerControl from Stage.levelManager.

I use small static helpers instead of per-test setup because the tests mostly differ only in x and character. Triggers returns the animator's trigger list. Decide runs AIAutoDecision.OnStateEnter directly, so AI tests don't have to wait for the animator state machine. The tests should pin down things like the jump grace window, energy costs and regen, and the trigger order. The change to the melee loop in Damager, from return to continue, lets one hit reach every unit, and a multi-target test should cover that.